Printing a price board from the price-billboard designer produces a page of one flat colour. The labels placed on the board are missing from the printout, even though the same board saves and reopens correctly. Printed boards should show their elements the way the designer displays them. The test that designs, saves and reopens a board should also check that printing it produces a page with its label on it.

In the print-page handler, the form is rendered with form.DrawToBitmap into a bitmap, and that bitmap is drawn onto the page. DrawToBitmap probably captures only the controls and background. The board's elements are painted separately, so they never reach the bitmap and the page comes out one colour. The fix is to paint the elements onto the bitmap after DrawToBitmap and before it goes to e.Graphics. Industry.ClassLabel.DrawElements(form, bitmap) already exists for this, so I reuse it rather than write a second element renderer. Whether it draws them in the right stacking order still needs a look.

For the test, I extend the existing design/save/reopen test with a print step between the two. I queue a file path and tick the print-to-file checkbox when the print dialog's form loads. Then I click the print menu item and wait until the output file exists and the "Printing" window has closed. To decode the page I use the Picture helper from LabelPrintTests, which I make internal. The test asserts that the page pixels contain more than one distinct value, since a page without elements is a single colour.